Keying out a colour whose channels are near zero removes too much. Once the key minus the tolerance would drop below 0, the accepted band shifts upward and takes in brighter colours beyond the tolerance. Each channel should match only within the tolerance on either side of the key colour.

Right now the tolerance "許容範囲" is scaled to a byte range. For each of b, g and r I take the key channel minus that range and clamp it at 0. The per-pixel test then accepts values from that lower bound up to the bound plus twice the range. When the key channel is smaller than the range, the clamp raises the lower bound. The whole window slides up, and the top reaches past key plus range. So dark keys swallow colours that should stay. The same flaw does not show at the top end, because the window is not clamped at 255 and simply runs past it.

I'll keep b, g and r as the raw key channels and have the test measure the distance from each channel to the key against range. That window is symmetric by construction and needs no clamping. I'd rather not clamp both ends of the old window, because the absolute-difference form is simpler to read. The comparison further down still needs a look so that it matches the new meaning of b, g and r. Tests should use a key channel below range, for example B at 10 with tolerance 100. They should check that values up to key plus range match and that values just above it do not, plus a mid-range key as a control.